Some local variable names in the ClientServerMonitor hand-record and file-write-error paths tell a reader nothing, notably `current1` and `sc`. The same kind of problem shows up in neighbouring parts of the class. I want these locals renamed so they say what they hold. Behaviour must not change at all. Clearer names matter because this code is hard to follow and easy to misread when it is changed later.

When the scoring program sends no hand records, the method collects queued board-event hand records into a `HandRecordListModel` called `current1`. It pops items from `_newHandrecordEventqueueItems` and skips those without a scoring group id. It then groups the rest by `Source` and sends each group to `UpdateHandrecordDomainDataAsync` with that source's server type. The name `current1` hides the fact that this is the queued hand records. Further down, the fallback builds a `ServerUpdatedResult` for Bridgemate2 with `ResultCode.FileWriteErrorOccurred`, stores it in `sc`, and returns it as a one-item list. I'll rename these to `queuedHandrecords` and `fileWriteError`. I'm only renaming locals and not restructuring anything, such as collapsing the single-element list. That keeps the change purely cosmetic and easy to review.

The other partial files of `ClientServerMonitor` and the related application code have the same issue (`action`, `r`, `br`, `sm`, `hrs`), so I'll rename those too for consistency. Renaming the `PerformIterationAsync` tuple element names needs care, because callers that read the elements by name would have to be updated. I'll check for that. No new test is needed. Existing tests should pass unchanged, since grouping, skipping and the returned results all stay the same.